A static method called through a value whose type has the same name as the value (the "Color Color" case) should bind to the type and compile. Some such calls are still wrongly rejected with "cannot be accessed with an instance reference". The exception should apply consistently wherever a method group is checked.

Today the Color Color exception depends on a TypeOrValue flag stored on MethodGroup. The member-access binding sets it right after BindMember succeeds, and CheckStaticUse reads it. That makes the check rely on one binding path having run and on the flag surviving until the check. A MethodGroup built or rebuilt anywhere else probably keeps the default False, so the static call is reported as an error. The instance is already on the group, so I can ask the question directly in CheckStaticUse by calling ColorColorType on g.Instance. Then the flag, its setter line and the MethodGroup property can all go, and there is no second source of truth to keep in sync.

g.Instance is an IExpression, so I use TryCast to Expression. I still need to confirm that ColorColorType copes with Nothing. If it returns Nothing for it, a non-Expression instance falls through to the error as before. A real instance calling a static method, and an instance method with no instance, must still fail. Tests should cover a Color Color static call, including one with explicit type arguments, and both error cases.